Several test classes (RoleTests, SocialTests, ItemTests, BattleTests) each carry their own private copy of the same "enter the town and wait for the bag" setup. Some of them also carry a copy of the "list the active children of a transform that have a given component" query. The copies are identical and drift-prone. If how a test reaches the town ever changes, every class has to be edited the same way. The wanted outcome is one shared definition of each helper next to the other game-driving test utilities, with every test class using it and no behaviour change in any test.

Today RoleTests defines two private static helpers at the top of the class. EnterTown calls RunningGame.EnterServer(0) and then RunningGame.RunUntil with a condition that the town main UI is shown and LocalMng.Instance.getBagItemList() is non-null. Shown<T> walks parent.childCount children, takes GetComponent<T>() on each, and keeps those that are non-null and whose gameObject is activeSelf, in child order. SocialTests has the same two helpers. BattleTests has EnterTown only. ItemTests has EnterTown with a doc comment, and its Names helper inlines the Shown logic specialised to ItemStore.

The need is plain duplication. These helpers are not about roles or social features. They are about driving the running game, which is exactly what RunningGame already does with EnterServer, RunUntil, Tips and ServerNow. So I am moving them to RunningGame as public static members: EnterTown carries over the existing doc comment, and Shown<T> gets a short summary. Making them static fits the rest of RunningGame's surface. Every call site already uses RunningGame.X statically even while holding a `game` instance from the using statement.

Another option would be a shared base class for the test classes. That would bring in inheritance the tests don't use for anything else, and it would scatter game-driving code across two places. RunningGame already has the other static helpers, so the helpers go there. Inside RunningGame, EnterTown can call EnterServer and RunUntil unqualified.

The bodies must stay identical, because tests rely on exact behaviour. Some tests index into the result, such as items[4] or days[2] on a Shown array. Others compare sequences, so ordering by child index and filtering on activeSelf, not activeInHierarchy, must not change. A child without the component is skipped rather than yielding null. EnterTown keeps waiting for the bag list, not only for the town UI, because several tests immediately read bag items. RunningGame needs System.Linq and UnityEngine available for Enumerable, Transform and Component, which I should confirm at the top of that file. The generic constraint `where T : Component` carries over.

Then every class gets updated. In RoleTests I remove both helpers and qualify all EnterTown() and Shown<...>() calls, including the one inside a RunUntil lambda in the sign-in test. In SocialTests the private Friends helper stays but calls RunningGame.Shown, and the arena ranking assertions switch over as well. ItemTests' Names becomes RunningGame.Shown<ItemStore>(parent) plus the label projection, which is the same filter and order. BattleTests only drops EnterTown. I'll search the test project for any other private EnterTown or Shown copies I haven't touched, since an unqualified leftover would still compile against a local copy and defeat the point. After the removals, some `using` directives in these files may become unused. That is harmless, but worth tidying if the project warns on it.

No new test is needed, because the refactor is covered by the existing ones. The check is that every existing fact passes unchanged: sprite ordering, title ordering and timeouts, sign-in flags, friend sorting, and arena ranking pages with ItemMore counts. All of these go through Shown and EnterTown, so any change in filtering or ordering would show up there.